In the Category behaviour loader, the local variable holding the behaviour configurations is called BhvCfgTab, which is PascalCase and carries an unclear suffix. That breaks local naming conventions and reads like a type or member. It should get a clear camelCase name, with no change in behaviour, as part of a wider naming cleanup.

The method asks BehaviourService.GetBehaviorConfigurationsByNames for the "Category" behaviour. It stores the resulting BhvCfg array in a local named BhvCfgTab. It then takes First(), filters BhvArray to entries whose AssignTyp is BehaviorAssignmentType.Default, and passes them to DefaultRuleSetProvider. The only problem is the name. PascalCase on a local clashes with the camelCase used elsewhere, and "Tab" adds nothing, so I rename the local to bhvCfgs.

Nothing else in the method changes. First() still throws when no configuration comes back, the Default filter stays as it is, and the provider construction is untouched. The variable is local, so no callers are affected. Other files are getting similar renames of lambda parameters and misspelled locals in the same cleanup. I leave the existing comments as they are, since they don't mention the old name. Existing tests need no changes beyond confirming the build still passes, because behaviour is identical.